The FTP logins tab of the XPAC utility form is partly broken. The Set button does nothing, so a stored account's password cannot be changed. Pressing Del with nothing selected can leave the list in a state where the next row picked does not load into the text boxes, so a later delete goes wrong. The list allows several rows to be selected even though only one is ever used. Both tabs place controls at fixed pixel positions and sizes, so button captions can be cut off. Set should save the new password, Del should work after a stray click, and the layouts should fit their contents.

Right now each control on both tab pages is placed with SetBounds at hard-coded coordinates. The Folders buttons are fixed at 100 by 23, and the login buttons at 60 by 23. Nothing adapts when caption text needs more room, so "Browse HTTP..." can easily get cut off. The list view also sits at a fixed offset below the login row. The seven Button field declarations are split over two lines for no reason, and I'll fold them into one while I'm there.

For layout I'll give each tab page a docked FlowLayoutPanel and drop every SetBounds except the list view's size. A TableLayoutPanel is the other obvious choice, but these are simple rows of controls, so a flow is enough. The Folders buttons become AutoSize so their captions always fit. The two path text boxes keep their 230 width. On Folders, a flow break after button5 keeps the FTP row and the HTTP row apart, the same as today. On the logins tab, the list view gets a 440 by 200 size and its location is left to the flow. It should wrap onto its own line below the username, password and three buttons, inside the client size that SetClientSizeCore(466, 280) still sets. If fonts grow enough, the login row itself may wrap. That is acceptable, since it is still better than clipped buttons.

btnFTPLoginSet_Click has an empty body, which is why Set does nothing. It should call NTLMSetUserInfo with txtFTPUsername.Text and txtFTPPassword.Text. The selection handler fills the username box from the focused row, which is how the delete path already finds its account, so Set acts on the selected user. I'll leave the existing name handling as it is. The username box probably carries a trailing null, and the native call should cope with that just as it does for delete, but that still needs a look.

The delete bug is in btnFTPLogin_Del_Click. After the FTPAccountIdx == -1 early return, it sets bRemoveItem = true before checking whether FocusedItem is null. When there is no focused item, nothing is removed and no SelectedIndexChanged fires to clear the flag. The next real selection is then skipped, the text boxes keep stale contents, and the following Del acts on the wrong name. The fix is to set the flag inside the item != null branch, right before Items.Remove, and move the comment with it.

Multi-select adds to the confusion. The selection handler loops over SelectedIndices and keeps only the last index, but the delete removes FocusedItem, so the two can point at different rows. Setting MultiSelect = false on listViewFTP makes the selection and the focused row the same row. The handler's comment should then say that one row is selected at a time.

The tests should cover the new behaviour. Selecting bob, typing "new" and clicking Set must leave the file as "alice=a\nbob=new\n". The delete test should run twice, once with an extra Del click while nothing is selected. In both runs, selecting row 0 and deleting must leave "bob=b\n", one item, and bob first. I'll also move the username, password and Add steps into a shared helper so the add tests stay short. The refusal test then only checks that the file is unchanged.